Deleting progression from the settings menu keeps music, effects, controls and physics, but the tilt sensitivity the player chose is lost and goes back to its default. It is a setting, not progress, so it should survive a progression reset like the others.

In menuGUI, confirming the reset wipes the stored progress and then writes back the settings it wants to keep. It sets level0 Training to 1 and Controls and Physics from the in-memory fields before PlayerPrefs.Save, but never tiltSensitivity. So whatever value was stored for TiltSensitivity is probably lost along with the progress. I also can't be sure the slider value has been written to PlayerPrefs by the time the player taps deleteProgressionBtn. I will write it with SetFloat when that button is pressed, before switching to the confirmation menu. I will also restore it in the confirmation handler next to Controls and Physics, before Save. Restoring from the field follows the pattern already there and avoids reading back a key that was just cleared.

For the test, I will extend M7_DeletingProgressionKeepsTheSettings. It will also move the sensitivity control with a touch, probably at 789 235 on the slider. After the confirmed reset, it asserts that TiltSensitivity reads back as 0.85 to two decimals. That is tolerant of the float the slider produces, and it still checks that the other settings and level0Training are kept.